The model classes for circuits, devices and the circuit database spell every type with fully qualified global:: names, even though the files already import System and System.Collections.Generic and share one namespace. This makes them hard to read and edit. The wanted outcome is plain, short type names, with behaviour, public API and serialization left exactly as they are.

Today CCircuit marks itself with the fully qualified serializable attribute and declares _devices, _wires and the Devices and Wires properties as IList of CDevice and CWire, all written as global::System.Collections.Generic and global::WindowsFormsApplication1 paths. The constructor builds List instances the same long way. The file already has using directives for System and System.Collections.Generic, and CCircuit sits in the WindowsFormsApplication1 namespace alongside CDevice and CWire. So the short forms resolve to the same types, and the global prefix adds nothing but noise.

I could add aliases, but since the using directives exist, dropping the qualifiers is the least invasive choice. The resolved types stay the same. So does field order: _devices, _wires, _F1, _F2 and the rest. That keeps binary-serialized data compatible. The one risk is a local type named List, IList or CDevice shadowing these names, which is probably not the case, but a build will settle it. CCircuitDB and CDevice get the same treatment. A test should round-trip a CCircuitDB holding circuits with devices and wires through the existing serializer, and check that files saved before the edit still load.